When a mirror entry points to a download, the form fetches it with a bare WebClient that it never disposes, and it shows the raw exception message on failure. Route this through the project's shared download helper so mirror downloads behave like other downloads and report failures with the URL.

In the `first` callback, a non-download entry opens directly through `OpenMirror`. A download entry creates a new `WebClient`, wires `DownloadProgressChanged` to `mirrorMessager1.Progress` and `DownloadFileCompleted` to either `mirrorMessager1.Error(e.Error.Message)` or `OpenMirror(mirror.Cachefile)`, then calls `DownloadFileAsync` into `mirror.Cachefile`. The client is never disposed. This is the only use of System.Net in the file, so once it goes the `using System.Net` line can go too.

I'll build a `Download` with the URL and cache file, a completion callback that opens `d.File` when `d.Successful` is true, and otherwise reports "Download Failed : " plus `d.Url`. Its progress callback forwards to `mirrorMessager1.Progress`, and I call `Start()`. I still need to confirm that `Download` is reachable through the existing imports, probably Common.Net. I also need to check that `Progress` accepts whatever type the helper's progress callback passes. Another thing to check is whether the callbacks come back on the UI thread the way WebClient's did. A test should pin that a failed download shows the message with the URL, and that a successful one opens the cache file.